The subtext editor code is cluttered with casts that convert values to the type they already have, or to a type they widen to on their own. Examples are the slot register count, the default text, subtext width and height, images given to picture boxes, font generator ids and profile-table lookups. This noise hides the few conversions that really narrow a value. I want these casts gone across the editor files, with no change in behaviour, so that the conversions that matter stand out.

In this file, UtworzBitmapePodtekstu casts pt_dy and pt_dx to int before building the bitmap Size, and it casts null and the new Bitmap to Image before assigning them to the picture box. The slot scan casts InsPdtSpecRegCount to int, and defaultText is cast to string before it goes into richTextBoxTxtValue. All of these are probably identity or implicit widening conversions. A Bitmap already is an Image, null needs no target type in an assignment, and a string cast on a string does nothing. The sibling files have the same pattern. The (byte) on gen.tgen64[i].id is probably a no-op because id is likely already a byte. The (int) on Convert.ToInt16 inside array indices is redundant because short widens to int. So are the (int) wrappers around the profileOpis sums and around the panelEdytor.Height expression, if those already evaluate to int.

I remove only the casts where the source type already fits the target. The narrowing ones stay: the (byte) on SelectedIndex masks, the (UInt16) on profile values, and the (byte)((gd_s << 4) & 0xF0). Those truncate values on purpose. If I misjudge a type, such as pt_dx being unsigned or a profileOpis element being wider than int, the build fails rather than changing behaviour, so the compiler is my check. A test should confirm that the project still builds. It should also confirm that, for a given profile and font choice, the subtext bitmap size, the stored generator id, the computed worksheet height and the vertical step sizes all stay the same.